The always-on-top indicator image is reloaded from disk on every paint and never released. Over time this leaks image handles and memory, and it keeps the chosen ON/OFF image files locked. Repaints should stop accumulating resources, and users should be able to replace or delete those files while the app is running.

In this paint handler, when Options_AlwaysOnTop_Check is checked and the path in Options_Folders_ON.Text exists, the code calls Image.FromFile and passes the result straight into e.Graphics.DrawImage at 0,0 scaled to 50×35. The unchecked branch does the same with Options_Folders_OFF.Text. The loaded Image is never disposed. Paint can fire often, so each repaint leaves behind a GDI+ bitmap that only the finalizer frees. Until then, FromFile keeps the file open and locked.

The smallest fix is to wrap each load in a using block so the image is disposed right after drawing. Caching the bitmap in a field would avoid reading from disk on every paint. But it would need invalidation whenever the ON/OFF path text changes, plus disposal on close, which is more code to get wrong. The File.Exists guard stays as it is. A test should repaint many times and check that GDI handle counts stay flat and that the image file can be overwritten between paints.